When a workbook embeds an .xlsx file, the content-types part records the file extension as the part's content type instead of the spreadsheet MIME type. Office apps and other readers may then reject the package or fail to open the embedded object. Embedded .xlsx parts should get the correct content type.

In the Excel content-types writer, the switch on the embedded file's extension writes a content type for each case. For "doc" it passes DOC_ATTRIBUTE and for "xlsm" it passes XLSM_ATTRIBUTE. For "xlsx", though, it passes XLSX_EXTENSION, which by its name is probably the bare extension string rather than a MIME type. The likely cause is a copy slip: the extension and attribute constants sit side by side and look alike. The fix is to pass XLSX_ATTRIBUTE, matching the naming used by the other cases. I am not rewriting the switch as a lookup table, because that would be a much wider change than this one wrong constant needs.

The Word and PowerPoint writers have the same "xlsx" case passing CommonMembers.XLSX_EXTENSION, so they need the same correction. The Word writer also refers to the misspelled names ITEM_PROPRS_ATTRIBUTES and LAYOUT_ATTTRIBUTE. Those should be brought in line with the shared constants, and the names in CommonMembers probably need checking too. A test should embed an .xlsx in each document type and assert that its Override ContentType is the spreadsheetml MIME string, not "xlsx".